The main-window test that queues a title and then removes it only asserts that there were no binding errors at the very end, after the window closes. Errors from the queue row's bindings can slip past that check. The test should reliably catch every queue row whose binding names don't match the view models.

At the moment the test queues DVD title 2, finds the row's "✕" button in QueueList, clicks it, checks that the group is empty, closes the window, and only then asserts that errors.Seen is empty. When the row is removed, its controls lose their window. That probably means the binding diagnostics raised during teardown are not the ones we want, or the row's real mismatches become mixed with noise from detachment. Checking only at the end misses the point where the row is fully bound.

I'll move the check to right after the job appears in the queue and before anything is removed. I'll use Assert.True with the joined errors as the message so a failure lists every bad binding name. I'm not keeping a second check after close. The purpose is to validate the live rows, not teardown, and a row that is being removed can legitimately report errors. The test should still verify that removal empties the group.